The engineering "remove" context action can show up as available in cases where removal makes no sense. Its availability should be worked out fresh every frame. That way it is only offered when the current situation actually allows a removal, and a leftover value from an earlier frame or view is never shown.

In this processing path, the code first runs the general and cursor controls and then fetches the current entity. It only reaches the context-above-body controls when the zoom is `CLOSE_POD_ZOOM`, there is an entity, and that entity is one of the ship types. The slot `Sdars.ENGINEERING_CONTEXT_REMOVE` in `Sdars.availableActions` is probably set only inside those deeper branches. When none of them run, nothing resets the slot, so the value from an earlier frame stays and the menu keeps offering "remove".

The smallest fix is to clear the flag to false every frame, right after the entity lookup and before the zoom/entity check. Any branch that really supports removal then sets it to true again. I prefer this to adding an else-branch for each case, because one reset covers every exit path, including when the entity is null. I still need to confirm that the branches that should allow removal actually set the flag back to true.

A test should enter a state where removal was offered, then change the zoom or the entity and check that the action is no longer available.